When the UI manager picks the game controller for the current game type, every branch first builds a fresh instance of the game class with `new` and then at once overwrites it with the component fetched from the game object. In Unity these classes are MonoBehaviours, so constructing them with `new` is not supported and probably logs a warning each time a game is opened. The instance is thrown away anyway. The selection should fetch the component only, with no warnings and the same resulting controller.

Inside the switch on `gameType`, each case (TC1, GameS2W, GameS2W2, DOUBLE_CHANCE, GameJJ1, GameJJ2, GameJJ3, Game16C, Game52C, RT1, ABC1, TFC1, HR1, DC_AB1) runs the same two steps. It assigns `gc` a newly constructed object such as `new Game()` or `new HR1.GameTez()`, then reassigns `gc` from `game.GetComponent<...>()` using the same type. The first assignment is dead because the second always replaces it. These types are probably MonoBehaviours, since they are fetched with GetComponent. Unity warns when such components are created with `new` and does not set them up properly, so the extra line adds noise and allocations and does nothing useful.

The fix is to remove the `new` line from every case and leave the GetComponent lines as they are. I could collapse the switch into a type lookup table, but that would change structure and is more than this cleanup needs. Whatever `gc` held before this switch is unaffected, because the `new` lines only set a value that was overwritten right away. One detail: if GetComponent finds nothing it returns null, and the old code returned that same null after its overwrite, so behaviour when the component is missing stays the same. It is also worth checking whether any of these classes do work in their constructors that something else relied on. That is unlikely for MonoBehaviours, but it still needs a look.

To check the change, I would open one game of each type and confirm that `gc` is the component attached to the game object. I would also confirm that the console no longer shows warnings about creating MonoBehaviours with `new`.